A power-up item in the shop needs a second sound, the error clip from the power-ups shop. It fails to get it because the shop object it looks up by name is spelled differently from the object that exists. The lookup should find the shop and load both sounds without error.

In Start, PowerupItemBehaviour builds a two-entry powerUpSound array. The first clip comes from its own UIButtonSound. The second is read with GameObject.Find("ShopPowerUpsMenu"), then from that object's PowerupsShopBehaviour.powerupsErrorSounds. The object is probably named "ShopPowerupsMenu", with a lowercase "u" in the middle, matching the spelling of PowerupsShopBehaviour. When Find returns null, GetComponent throws. Start then stops before UpdatedPowerUp runs, so the item is never brought up to date.

I'm correcting the string literal and the comment above it to the same spelling. I'm keeping the name-based lookup instead of passing in a reference, because that is a larger change. I still need to check that the scene or prefab really uses that spelling and that no other code looks up the old one. A test should build a ShopPowerupsMenu carrying PowerupsShopBehaviour, start a power-up item, and check that powerUpSound[1] is the shop's error clip. The comment still holds that the object must be active when Start runs.